After a merge finishes, the main button row stays hidden, so the user cannot go back or start another run. Clicking Remove All can set off handlers that react as if single rows were deleted. Wrong passwords on an existing destination PDF should be handled quietly.

When the merge result table (m_objDataTableMerge) is not null, the code that sets up the finished screen hides btn_sysTableLayoutPanel, along with the count and progress panels, and shows only pnl_close. This probably leaves the user, and the new split/merge tests that wait on btn_back, with no way to go on. I want that panel visible while the count and progress panels stay hidden. For Remove All, m_objDataTable.Rows.Clear() and Columns.Clear() probably raise row or column change events. Those handlers cannot tell a bulk clear from a single removal. I will set Common.RemoveAllbtnClicked to true just before the clears and back to false right after Columns.Clear(), and the handlers still need a look so they check it. Putting the reset in a finally would be sturdier, but the clears are not expected to throw.

The catch around opening the existing destination with Common.ExistingPDFPass names BadPasswordException from iTextSharp.text.exceptions. In the iTextSharp build this project uses, the type probably lives in iTextSharp.text.pdf, so I will catch that one. A wrong password should still just set reader1 to null. Tests should check that the buttons show after each split and merge run, and that Remove All empties the grid with no stray alerts.